The framebuffer renderer's orthographic projection comes out wrong. The model render and the projected label positions for object centres are squashed or mirrored relative to the viewport bounds. Both should map Left/Right to the horizontal extent and Bottom/Top to the vertical, so labels line up with the model.

Matrix4.CreateOrthographicOffCenter takes its bounds as left, right, bottom, top, then near and far. Both call sites pass Left, Bottom, Right, Top. So the horizontal range is built from Left to Bottom, and the vertical range from Right to Top. Unless the bounds happen to coincide, this distorts the image. The first call sets ProjectionMatrix with near 1000 and far -1000 once, before the meshes are drawn. The second call briefly puts an orthographic matrix into ViewMatrix, with -10000 and 0, to project each object centre for numbered labels. Both have the same transposed argument order, so the labels probably stay consistent with the bad render, but both are wrong.

The fix is to reorder the arguments to Left, Right, Bottom, Top in both places. The near and far values stay unchanged, since only the bound order is at fault. Fixing only one call would knock the labels out of alignment with the model. A test should use asymmetric bounds and check that a known point, such as the Right/Top corner, maps to clip coordinate (1, 1). It should also check that a labelled object centre lands over its rendered geometry.